The driver metadata cursor does not build against the rest of the data layer. Its base class, the reader and column descriptor types, the platform type names, the resource-string loader and the unit type used for its messages are all named under an `Elrevia` prefix. The metadata readers and the Delphi runtime helpers the project builds against live under `Borland.Data` and `Borland.Delphi`. The cursor and its factory should resolve to those types, so the metadata command can create and use this cursor again. Its behaviour and error messages must stay exactly as they are.

The class DriverMetaDataCursor derives from TDBXBaseMetaDataReader.TDBXSanitizedTableCursor. It keeps a MetaReader and a RowPosition, and its constructor passes the type names, a collection index of 0, the columns and two nulls to the base. CheckColumn throws for RowPosition 0 and for any value other than 1, using resource strings 87282 and 87370 loaded for the DBXMetaDataCommand unit type. Otherwise it defers to the base check. The static constructor runs the runtime initializer and then forces DBXMetaDataCommand's class constructor. The nested CursorFactory sets its instance type handle and its class parent, and CreateCursor builds a new cursor from columns, reader and type names.

Every data-layer and Delphi runtime type in this code is qualified with `Elrevia.Data` or `Elrevia.Delphi`. The reader classes I am adding now, TDBXInterbaseCustomMetaDataReader and TDBXMySqlCustomMetaDataReader, sit in `namespace Borland.Data` and derive from TDBXBaseMetaDataReader there. They lean on `Borland.Delphi` for TObjectHelper, ComponentClassType and the unit-name attribute. So the cursor's base, TDBXSanitizedTableCursor, is probably the one under `Borland.Data.TDBXBaseMetaDataReader`. The `Elrevia`-prefixed names most likely resolve to nothing in this build, and that is why the cursor does not compile or link to the real base.

The fix is to requalify each reference to the `Borland` namespaces. That covers the base class, the nested SanitizedTableCursorFactory and its Instance, TDBXMetaDataReader, TDBXColumnDescriptor, TDBXPlatformTypeNames, `Borland.Delphi.Units.System.LoadResStringForType`, and `Borland.Data.Units.DBXMetaDataCommand`. I could add `using Borland.Data;` and drop the qualifiers. But the file already spells names out, including `global::` in the factory, and the short names could clash with types inside `MetaDataReaders`. So I keep full qualification and only swap the prefix. A type alias mapping the old prefix onto the new one would hide the mismatch rather than fix it.

Some things still need a look, because I am inferring them rather than knowing them. `Borland.Data.Units.DBXMetaDataCommand` must exist and must be the type whose class constructor the static constructor should run. `Borland.Delphi.Units.System.LoadResStringForType` must take a Type and a string as it is used here. SanitizedTableCursorFactory must still expose a static Instance. The base constructor's signature, type names, int, null, columns, null, has to match the `Borland` base as well. If any of these differ, the rename alone will not compile. A search for any other `Elrevia` references elsewhere in the project is also worthwhile, so that the cursor does not end up half on one namespace and half on the other.

Behaviour must stay identical. The RowPosition switch, the resource ids 87282 and 87370, the order of the static initializers, the FInstanceTypeHandle assignment and the Instance60 field all stay untouched. The MethodImpl NoInlining attributes and the ComVisible and CLSCompliant flags on the factory stay untouched too. Only the names change, and no logic does.

A test should build the project and create the cursor through `CursorFactory.CreateCursor`. It should then assert three things. First, the result is a DriverMetaDataCursor whose MetaReader is the passed reader. Second, it is assignable to the `Borland.Data` TDBXSanitizedTableCursor. Third, calling CheckColumn with RowPosition at 0 and at 2 throws with the texts for 87282 and 87370, while RowPosition 1 reaches the base check. The test should also confirm that the factory's class parent is the `Borland` SanitizedTableCursorFactory instance.